When several payables in the same batch point to the same base forecast, the forecast's accounting entry can be deleted more than once. The first payable that deletes it (an "Excluir" settlement, or one whose amount covers the forecast's principal) does the job, but later payables for that forecast still act on it. Once a forecast's entry has been deleted in a run, later payables in that run should leave it alone.

The method groups the payables' `IdPrevisaoBase` values, loads the forecasts into a dictionary and their accounting entries into another dictionary keyed by origin, then walks every payable. For each one with a base forecast and a `FormaDeBaixaDaPrevisao`, it switches on that form. In one branch, when `previsao.ValorPrincipal <= contaAPagar.ValorPrincipal`, it calls `ExcluirLancamentoContabil`. In the "Excluir" case it always calls it. Nothing records that this happened. Both dictionaries are built once before the loop. So a second payable with the same `IdPrevisaoBase` looks up the same forecast and the same entry object and tries the deletion again, or takes another branch against a forecast whose entry is already gone. That probably fails or leaves the data inconsistent.

My fix is to keep a set of forecast ids already deleted in this run. I add to it right after each call to `ExcluirLancamentoContabil`. I extend the existing guard so payables whose forecast is in the set are skipped. I could instead remove the forecast from `previsoes` or `lancamentos`, but changing the lookup maps while iterating hides intent. A separate set says clearly "already handled". Branches that do not delete are left as they are, so repeated non-deleting payables behave exactly as before.

One edge case: order now matters. A payable processed after the deletion is skipped whatever its settlement form is, and I think that is correct because the forecast no longer exists. A test should build two payables with the same `IdPrevisaoBase` and form "Excluir" and check that the deletion runs only once. It should also cover a full-coverage payable followed by an "Excluir" payable for the same forecast.